The SDK capture-solution contract classes still name their core-model counterparts under the old `Server.Core.Model` namespace. The core model now lives under `DalsaTix.Core.Model`, and other SDK files, such as the document type contract, already refer to it that way. While both spellings are mixed, these classes either fail to compile or bind to the wrong types. The aim is for TrainingResult, CaptureSolutionArtefacts, DeleteArtefactOptions, DocumentField, DocumentFieldCollection and DocumentReviewStep to convert to and from the `DalsaTix.Core.Model` types. Their wire contracts and conversion behaviour must not change.

Each contract class in this file implements `ICoreModelConvertible<T>` with `T` written as a fully qualified `Server.Core.Model...` type. Examples are `Server.Core.Model.CaptureSolutions.TrainingResult` and `Server.Core.Model.CaptureSolutions.DocumentField`. The conversion bodies use the same prefix to construct core objects, to cast enums such as `CaptureFieldType`, to build fresh core collections such as `FormIdentityCollection`, `StringCollection` and `ValidatorIdentityCollection`, and to type the loop variable when copying assigned resources. The sibling DocumentType file already declares its `ConvertToCoreModel` as returning `DalsaTix.Core.Model.CaptureSolutions.DocumentType` while some of its locals still say `Server.Core.Model`. That mismatch shows the core namespace has moved and the SDK has only partly followed.

The root cause is stale fully qualified names, not a logic problem. All I need to do is rewrite the `Server.Core.Model` prefix to `DalsaTix.Core.Model` everywhere in this file. That covers the interface type arguments, the return types of `ConvertToCoreModel`, the parameter types of `ConvertFromCoreModel`, object creations, the enum cast, and the `BaseCollection<DocumentField, ...>` base of `DocumentFieldCollection`.

One alternative is a `using` alias, or a `using DalsaTix.Core.Model...` directive with short names. I'm avoiding that. The SDK has its own classes called `TrainingResult`, `DocumentField` and `CaptureSolutionArtefacts` in the same namespace, so short names would clash or become ambiguous. The existing style fully qualifies every core type, and the SpaPackages and FormAction files are moving to the same explicit `DalsaTix.Core.Model` form. Keeping the full spelling makes every reference unambiguous and matches the rest of the SDK.

Behaviour must stay exactly as it is. The documented quirks remain: Notes is appended to in TrainingResult, and the two identity members of CaptureSolutionArtefacts are dereferenced without a null check. DeleteArtefactOptions still does not carry Status or ReleaseAssociatedClassificationGroups, and DocumentField still appends Keywords and Columns. I'm not touching any of that. The `new` modifiers on DeleteArtefactOptions need care. They hide base members whose signatures must use the same core type, so the base class probably needs the same rename or the hiding stops matching. The same applies to the `override` methods on DocumentReviewStep: `CaptureSolutionStep`'s virtual signatures have to agree, or the overrides will not compile.

Other places need the same treatment. That includes the remaining `Server.Core.Model` references in DocumentType, the SpaPackages options (which use a bare `Core.Model` prefix), the FormAction hierarchy, and probably the identity, collection and step base classes referenced here. Once all of that is done, a search for `Server.Core.Model` across the SDK should come up empty. The DataContract names and namespace strings stay the same, so serialized messages are unaffected.

Tests should pin down round-trips for each converter against the `DalsaTix.Core.Model` types. For DocumentField, a null `BarcodeTypeIds` or `Validators` should yield an empty core collection and `FieldType` should map by value. CaptureSolutionArtefacts with null `FormIdentities` should give an empty `FormIdentityCollection`. DocumentReviewStep should produce a core `DocumentReviewStep` that copies Enabled, ExpectedDuration and the assigned resources. A compile-level check that each class still satisfies `ICoreModelConvertible` for the new type is the main guard.